The options screen (menu job 35) depends on its texture pack, and nothing checks how it behaves while that pack is still loading. The options should wait until the pack has loaded and then open. On a later visit, with the pack already loaded, they should open at once. A pack the asset list does not name should never hold them. These guarantees need a test so they cannot quietly break.

The menu job tests cover many menu jobs through `Net(...)` against canned responses, but job 35's dependence on the "option_pack" texture pack has no test. The behaviour that matters lives in `AssetBundleData`. `ContLoadTexture(name)` should report true while a pack named in the asset list is still loading and false once it is loaded. It should also report false for a name the list does not contain, so an unknown pack cannot make the options wait forever. I probably need to check that `ContLoadTexture` really behaves this way for unlisted names.

The test needs a real asset list, so I point `Responder.AssetFolder` at the GameData folder. I reset `ListAssetFileNum` to -1 so the list is fetched again, then drive `GameStart.RunUntil` until `ContDownloadList` leaves WAIT. From there the test asserts the loading sequence. The pack is pending first, then it stops pending. `InitData` then returns data, and a second check still reports not pending, which covers the later visit. The unknown "no_such_pack" is not pending either. Because this mutates shared static state (`ComVersion.VersionList`, `ListAssetFileNum`, the loaded pack), the test saves the first two and restores them in a finally block. It also unloads the pack with `SetDeleteData`, so other tests start clean. I keep this in the test class rather than adding new production code.